The logger's Information method names its caller parameter differently from what we want it called, so named-argument calls and readers of the logging API are inconsistent. The parameter should be named callerMethodName, while the caller's method name is still captured automatically.

Information takes a message, an optional Type and a string filled in by [CallerMemberName]. It writes the message to the console, builds a LogMessage from LoggingAsAppName, the type, that caller string, the message, LogType.INFORMATION and an empty string, and passes it to each writer in _writers. The only problem is the parameter's name: callerMember does not say that it holds the calling method's name. It probably also differs from the other logging methods, which still need a look. I rename it to callerMethodName and update the param tag. The attribute, default, argument order and LogMessage construction stay the same, so behaviour does not change.

The risk is at compile time. Any caller that passes callerMember: as a named argument breaks, so I need to search the solution for that name. A test should call Information without the caller argument and check that the LogMessage the writers receive carries the calling method's name, and that an explicit callerMethodName value is passed through unchanged.